In UI tests, tapping by key can hit the wrong element when a button and a wrapper view (for example, a container with a tap gesture) share the same name. The lookup may return the wrapper, and the button's action never runs. Tapping a key should reliably activate the button whenever one carries that name.

Today `Tap` resolves its target with `host.Find<Element>(key)`. That returns whatever element matches the key first. When a wrapper and the button inside it share a name, it can return the wrapper. The private `Tap(element)` then acts on the wrapper. Unless the wrapper has its own tap gesture, the button's command is probably never triggered, so the test fails or silently does nothing.

I'd rather not rename things in the app's views or make callers pass a type. The simplest fix is to ask for a `Button` first and fall back to the general `Element` lookup. Keys that only match a gesture-bearing view keep working as before. Missing keys still throw the same "Nothing named" exception. I'll extend the doc comment to say that buttons win. A test should put a button inside a same-named wrapper and check that the button's handler fires. It should also check that a view with only a tap gesture can still be tapped.